The documents list has no way to start a sales return. To return goods, a clerk has to leave this screen and look for the original sale somewhere else. The screen should offer a "Devolución" action, shown only to users allowed to create sales. It lets the clerk search for the sale being returned and then record the return against that sale. Once a return is saved, the list should refresh so the new document appears. That keeps returns tied to their original sale and within reach from the documents view.

The Documents component builds its render tree by hand. The toolbar fragment currently holds only an ExportButton, wired to BuildExportAsync. Nothing there starts a return, even though the Sales pages already have a FindSaleDialog and a ReturnSaleDialog that takes a Sale parameter. I want to reuse both. I'll add a ReturnAsync method that opens FindSaleDialog and continues only when the result is not canceled and its Data is a SaleDto. It then opens ReturnSaleDialog for that sale, titled with sale.Number, and calls ReloadAsync only when the return dialog is not canceled. Both dialogs use MaxWidth.Medium with FullWidth, which suits a sale search and a line-level return.

The button goes next to the export button, inside a Session.Has("sales.create") check, because a return creates a sales document. The file's comment asks for literal sequence numbers tied to source position, so I'll take fresh ones (168 to 173) for the MudButton and its content. The numbers must not clash with existing ones, so I still need to confirm 168 and up are unused in this file. OnClick needs an EventCallback<MouseEventArgs>, so I need Microsoft.AspNetCore.Components.Web, and Lanverex.UI.Pages.Sales for the dialogs. Nothing catches ApiException in ReturnAsync. I'll assume the return dialog reports its own errors, but that still needs checking.

Edge cases: if the search is closed, or returns anything other than a SaleDto, nothing else should open. If the return is canceled, the list should not reload. A test should check that the button appears only with the sales.create permission. It should also check that canceling either dialog leaves the list untouched and that a completed return triggers exactly one reload.